RES_GetReviewVersionUrl.Load reads back only the url. vsrsionStatus and forceUrl keep whatever values they had before, and the bytes Save writes for them stay unread. A saved message must load back into the same values, so other messages and readers of the stream see consistent data.

Load checks the message id and then reads url with LoadString. That is the last thing it does. A comment even says that vsrsionStatus and forceUrl keep their earlier values, so a stream produced by Save leaves those bytes unread. Load is therefore not the inverse of Save. A reused instance keeps stale status and URL values, and whatever follows this message in a stream is read from the wrong offset.

I will make Load read the same fields in the same order Save writes them. After url comes vsrsionStatus as a byte. Then forceUrl is read as a utf-8 string only when vsrsionStatus is nonzero. I still need to confirm that Save writes forceUrl under exactly that condition and with that encoding. If it does not, Save needs the same change so the two sides agree. The comment describing the old gap goes away.

Tests should round-trip through Save and Load with a status of zero and with a nonzero status. They should check every field and that the stream is fully consumed.